When a population-control DTO is built from another DTO, the tutor-type change data is lost. That covers the starting and ending tutor type and the date of the change. The continuity data is lost too: the start and end flags and their date. The copy should carry all of these so downstream screens and reports see complete records.

The constructor that takes another DTO copies fields one by one, ending with scvenumerosala, scveturno and ffactornino. It never copies itipoTutorInicio, itipoTutorFinal, dfechaCambioTipoTutor, bcontinuidadInicio, bcontinuidadFinal or dfechaContinuidad. So any object built through it keeps those fields at their defaults. Code that copies a record and then reads the tutor-type transition or continuity gets blank or false values and no error. I'll add the six assignments right after the existing ones, in the same direct-field style, so the copy matches the source. A reflection-based or generic mapper would be more than this class needs, and it would break the explicit pattern the constructor already uses.

I should check that these members are declared in this class with compatible types, and look for other copy paths in the project that have the same gap. If the date fields are nullable, a null should copy through as null. A test should fill all six fields on a source DTO, build the copy, and assert each one matches.